The tab index review rule still uses the old rule base contract. It overrides hooks under outdated names: ConfigureOptions, CreateCheckContext, and CheckTabIndex taking an AssistantViewHandler. It also talks to its builder and host through opaque one-letter accessors. The other rules are moving to named members such as ConfigureRule, CreateContext and SetName, so this rule needs to follow. Otherwise it stops overriding the base hooks and its tab order checks no longer run. The review should behave exactly as it does today.

Today the rule configures itself through calls like .b and .a on the builder. It overrides CreateCheckContext to return a TabIndexReviewOptions, and it does its work in CheckTabIndex, which receives an AssistantViewHandler. When a control that can have a tab index has a SortKey that differs from its Position, the rule builds an error message. It gets the text from resource key MsgControlWithWrongTabIndex through Me.q().a, with Position first and SortKey second. It then reports the result through Me.k().h().a(Me.l(), …) and sets cancel to the negation of what that call returns. The sibling rules (WordSpellChecker, ProgrammingRulesReviewCheck, the new CommentsReviewRule) now override ConfigureRule and CreateContext and use SetName, SetTitleKey, SetScope, SetImageIndex, Me.Host, Me.Operation and Me.Name. The one-letter members are unclear, and this rule has to match the renamed hooks or its overrides will no longer line up.

I'm renaming the overrides to ConfigureRule, CreateContext and CheckControl, and changing the item parameter to ProjectItemWrapper, which matches CheckItemPath and CheckElement elsewhere. I'm mapping each builder call to its named setter in the same order: name TabIndexReviewControl, title key TextTabIndexReview, scope Scope2, image index 43. The message comes from Me.Host.GetString, and the report goes through Me.Operation.GetState.AddControlResult(Me.Name, …). Both mappings are inferred from the matching calls in the other rules, so it is worth confirming that they are the same members as q().a and k().h().a. The early exits, the argument order, and the rule that cancel is written only when a control is reported all stay the same.

Other rules that still override the old hook names probably need the same pass. A test should cover two cases. First, a control with Position 2 and SortKey 5 is reported with arguments {"2", "5"} and cancel reflects AddControlResult. Second, a control whose SortKey equals its Position leaves the incoming cancel untouched.